The daily login combo quest rewards show inflated experience and money amounts after the reward list is rebuilt more than once, for example after the player levels up or the screen reopens. Each rebuild scales the already-scaled values again, so rewards keep compounding. Rewards should always come from the original per-day amounts, scaled once for the player's current level, no matter how often the list is rebuilt.

The setup method clears and refills comboQuestRewards with the static readonly questComboRewardDayNN objects. It then calls SetRealExperienceRewards(playerLevel) and SetRealMoneyRewards(playerLevel). Those calls probably write scaled values back onto the RewardItem instances' ExpReward and MoneyReward. The fields are readonly only as references, so the objects themselves are shared and mutable. On the first call this is fine. On every later call the scaling starts from the previous result instead of the authored base, so values drift upward. Day 03's 150 exp is the simplest case to trace.

I could clone the RewardItems before scaling. But the list and the day fields are public, and other code may hold those instances, so I'd rather keep the same objects. Instead I record the unscaled exp and money values, in list order, on the first build, while they are still the base values. On later builds I restore those values before scaling. This assumes the list order and count never change between calls, which holds because the list is refilled from the same fixed sequence. It also assumes the first call happens before any scaling has touched the objects. The int casts are worth checking against the property types. A test should call the setup twice with the same level and expect identical rewards. It should also call it with different levels and check each result matches a fresh scale from the base.